The bulk bid upload tests only exercise registered clients bidding with no payment details, so the cheque and ASBA payment modes and walk-in (non-registered) client rows go unchecked. Those are the paths most likely to hold bad data: malformed cheque numbers or dates, unknown banks, ASBA bank/location mismatches, cheque details on ASBA rows, missing account numbers, and walk-in identity fields such as DP id, client name and PAN. I want tests that pin the exact validation messages for these rows and confirm that valid rows are stored with their payment and client details, so regressions show up.

The current `BulkFile` helper builds a `DataTable` with the full column set of the upload file. It fills every cell with an empty string and then sets only `GroupID` (from `Group`), `ClientID`, `IPOCategory`, `ApplnType`, `Bid1Lots` and `Bid1Price` from a five-field row. That is enough for the registered, no-payment-details case, but it cannot express a cheque number, date, bank or MICR, the ASBA mapping type, location, bank, branch and account, or a walk-in row's DP id, beneficiary id, client type, name, PAN, address and application number. So `ValidateBulkOrder` and `SubmitBulkOrder` are never driven through those branches.

I'll split the helper. A general `File` takes comma-separated rows already in the file's column order and pads any missing trailing fields with empty strings. The column names move into a static array so the table and the row mapping read from the same list. `BulkFile` keeps its short five-field form for existing tests and accepts optional trailing fields. It places the client at position 1, category, application type and lots at 11 to 13, and price at 16. Whatever follows the fifth field starts at `ChequeNo`, so cheque fields and then ASBA fields run in file order. A five-field row leaves the tail empty, so older calls behave as before, apart from one thing: the group becomes the literal "G1" instead of `Group`. I need to confirm that `Group` is "G1", or the existing tests' group lookups may shift. I prefer this to adding parameters for every column, because walk-in rows really need nearly all of the columns and a positional string matches the file itself.

To check what actually lands, I'll add a `Bids` helper. It reads `tblIPOTransaction` for an offer, ordered by `nApplicationNo`, which gives a stable order for comparisons.

The cheque-and-ASBA test registers four clients and inserts a location/bank mapping of O8BK to O8CY. It validates one good cheque row and one bad one whose cheque number is non-numeric and too long, whose date is not DD/MM/YYYY, and whose bank is unknown. The test pins that exact concatenated message for O8M2. For ASBA it uses a valid row, a row with a bank not mapped to the location, and a row carrying a cheque number in ASBA mode with no account. It pins both messages in order. Submitting the checked tables should place exactly one bid each. The stored rows should carry payment mode 2 with cheque number, date, bank and amount for O8M1, and mode 3 with the ASBA bank code for O8M3. O8M1's balance should remain 100000, which shows that cheque bids don't draw on the client's ledger.

The walk-in test uses `File` directly, passes the registered-client flag as false, and sends two rows. The bad row has a short DP id that isn't known, a name containing a pipe, and a malformed PAN. The test pins that message. The good row should come back with its PAN and be stored under its own application number 80000001. It should have `bManualClient` set, the name upper-cased to "RAVI KUMAR", the DP and beneficiary ids kept, payment mode 2 and the cheque number.

Edge cases I'm relying on are the trailing-field padding in `File` and date parsing. "2025-03-15" should fail the format check, and "15/03/2025" should be stored as that date. I also rely on an empty MICR or empty branch not raising errors of its own, which the pinned messages will confirm. No production code needs to change for these tests.